The lobby and options screens our harness builds are missing much of the UI the game code relies on. The new-profile popup has no localized title. The co-op panel has no room list, empty-list warning, join button or room-name field. The main menu buttons are not wired to their actions or click sounds. The options panels have no setting rows or key lists. Because of this, each test bolts on its own copy of these pieces, and the copies drift apart. The built scenes should carry this UI themselves, so tests can drive the real menus and read what they show.

Right now the lobby setup only does part of the job. It wires the new-profile popup's input and label, points the menu at the co-op panel, and gives that panel its two dropdowns. It links the options controller to its `OptionsHUD` child. Then it stops. The options prefab the pause menu uses gets the same treatment: a HUD reference and nothing inside it. The tests fill the gaps themselves. They pass a content callback to `Lobby`, build a room-list row and register it as an asset, attach a button with a hand-made `ButtonAudioDef`, and keep their own dropdown helper. Each test builds these pieces slightly differently, and none of them matches what the game code expects to find once the scene has loaded.

I want the builder to own this UI, so I'll add it where each scene is assembled. The popup gets a `LALocalizeUILabel` title keyed to "CreateNewProfile". The co-op panel gets a `SetRoomTuples` scroll view with a grid, a `LocalizeLabel` warning on "NO_GAMES_FOUND_FOR_TYPE", a `JoinRoom` button, and a `UIInput` carrying `SetLobbyName` for the hosted game's name. The four menu buttons are bound to `StartSoloGame`, `StartCoopGame`, `OptionsMenu` and `QuitGame`. Each one gets an `NGUIButtonSoundLink` sharing one definition whose select cue plays "Audio/UI/Select", and each is added to `ButtonsList`, which I create fresh.

The options panel is the largest piece, and it has to serve two places: the lobby's controller and the pause menu's prefab. I'll write it once and call it from both. Each row pairs an `InstantiateUIPrefab` subtype with a `BindOptionValue` subtype. It carries the section index, the setting index, the setting name and the controller method name, and it points at a widget prefab under "UI/Options…". Rows find their setting by index, so the indices have to follow the order of the sections in GameOptions and the order of settings inside each section. That ordering is where a quiet mistake would hide. I'll check it setting by setting against GameOptions, and a test reading back a few widgets would catch drift.

The helper casts the added component to `BindOptionValue`. That cast only holds if every bind type I pass derives from it, including the resolution and difficulty-preset ones, so I'll confirm that. Every dropdown row gets its own copy of its item list, and so does every difficulty slider that shows the level names. That way one row can't change another row's items. The difficulty view's "not available" label starts hidden. The key lists get one `CreateKeybindings` grid for each value of its `Type` enum.

The widgets the rows copy in (checkbox, slider, dropdown) have to exist as prefabs before any options panel wakes, along with the keybinding row. So I'll build them at the start of `OptionsMenu()`, inside the shared prefab setup. The room-list row prefab also needs registering there; that means calling a row builder next to `OptionsMenu()`, so that `Resources.Load("UI/GameTuple")` finds it. The mission camera tagged "MissionControllerCamera" also gets an `OptionsCamera`, so the options menu probably has a camera to use inside a level.

On the test side, the content callbacks, the local room-list builder and the dropdown helper can all go. Tests should use the built UI instead. J05 should check that the popup title reads "CREATE NEW PROFILE" and that the co-op warning reads "No games were found for this type." once the player is in the lobby. J10 should type a name into the panel's field and check that the hosted room carries it. J11 should use `SetRoomTuples.instance`. J57 should press the real SoloButton and hear "Select" on the SFX bus. The options tests can look up a widget by group and setting name under the shown panel.